Opening and closing the OLE DB connection for reports and result grids is handled in more than one place, so screens can differ in how they connect to the MDB or archive database. The report viewer should use the same shared open/close behaviour as the rest of the application, so there is one place to maintain.

In ShowReportViewerEX, the MDB back end and every permission report open through an unqualified OpenOLEDBConnection(objCon, strDBFullPath). The SQL back end instead goes through OpenSQLConnection(objConSql, ""). After the report work, CloseOLEDBConnection(objCon) is called. Because these names are unqualified, which helper they bind to depends on what is in scope. It is probably a copy on the DatabaseHelper side. Other screens name DatabaseHelper.OpenOLEDBConnection outright. I want every caller to go through DomainTreeForms.DomainScanFunctions. The email-report path, the power search wizard, the account load dialog and the history window all need the same treatment.

I'll fully qualify the calls rather than add an Imports line. While both helpers may still exist, an import could leave the name ambiguous or quietly keep binding to the old copy. The SQL branch stays as it is. The helper's signature needs a check: it must accept the same connection argument and path, and succeed or fail the same way. The close call here appears to run even when ConnSuccess is false, so the shared close probably has to cope with a connection that never opened. I still need to confirm that. A test should open an MDB report and a permission report through this path and check that the connection ends up closed.